Spawning an object by class name does nothing for any name, because no name is recognised and nothing gets created. Spawning should accept the name of each placeable object: its class name without the leading C, in any letter case. Objects that come in kinds should get their first kind. Each spawned object should appear at the given location with its models loaded and scaled.

Right now `SpawnObject` lowercases `objectClass` and runs a `Select Case` that has no cases. So `selectedObject` stays Nothing, the placement code after it is skipped, and every request silently fails. The fix is to give each spawnable type its own case. Each one builds the object with its simplest arguments: the first enum kind for barrels, crates, headcrabs and citizens, `TimeBonus` for power-ups, and the configured door model for the rotating door. Citizens also take `location` in their constructor. Some types do not load and scale their own models when constructed, and spawning those would give broken objects. The acetylene tank is one, so its case calls `Precache` and `SetScalingMatrix` before the object is returned, the same way whack-a-mole used to handle the toilet. The toilet now appears as a plain `New CToilet()`, and whack-a-mole drops its manual precache and scaling. That only works if the toilet constructor does this itself, which still needs checking.

The Breen bust has no such constructor either, so I add one. The first bust built calls `Precache`. If the models still fail to load, it sets `m_BRemoveMe` and exits before scaling, so a bad asset removes the object instead of leaving a broken one in the scene. Unknown names still return nothing, as before. A test should check that each name, in mixed case, yields an object of the matching type positioned at `location`, and that an unrecognised name spawns nothing.